The audio manager does not build against the current enum definitions. It refers to an old streaming-client event name for voice-over playback and an old game-mode value for the write-a-riff mode. It should use the current names so that voice-over forwarding to streaming clients and the how-to-play audio choice keep working.

Three places in AudioManager use enum members that no longer match the project's naming. When the host has streaming clients, the voice-over path casts StreamingClientEventType.PlayVo to int before raising the event. GetHowToPlayVox and GetHowToPlayMusic both test mode == GameMode.RIFF to choose howToWriteVox and howToWriteMux. Other files now use GameMode.EnterRiff for the write mode, with PickARiff as its counterpart, and use renamed streaming event members such as UnlockAchievement and StartingGameCountdown. So PlayVo probably needs to become PlayVoiceOver, and RIFF needs to become EnterRiff.

I am only renaming references. The logic stays as it is: the int cast round trip, the PlayVoEvent payload that carries clip.name, and the write-versus-pick branches. Adding aliases to the enums would leave two names for the same thing, so I am not doing that. The other modes still fall through to the non-write clips. Before finishing, I need to check the rest of the project for leftover uses of PlayVo or RIFF. A test should check that EnterRiff returns the write vox and music clips, that PickARiff does not, and that voice-over playback on a host raises the PlayVoiceOver event.